The boring dialog and many other forms no longer line up with the measure-type enum of the `DoubleEdit` control. They still set `MeasureTyp` with the old member names `distance`, `nothing` and `angle`, which the control no longer uses, so the forms are out of step with the control and will probably not build.

Every form should use the control's current naming. Each field must keep its meaning: lengths stay lengths, plain counts stay unitless, and the roof pitch stays an angle. Users should see the same units and conversions as before.

In the boring dialog's designer code, several `DoubleEdit` boxes get a measure type. The coordinate and size fields `dbDs`, `dbEyTop`, `dbEyBot`, `dbEy`, `dbEx1`, `dbEx` and `dbDrillDepth` are set to `eMeasureTyp.distance`. The two count fields `dbNy` and `dbNx` are set to `eMeasureTyp.nothing`. Everything else in those blocks stays as it is: decimal places, the initial `dValue`, the resource application, the names and the `Leave` handlers. Only the enum member on the right-hand side is out of date.

The cause is probably a rename inside `DoubleEdit.eMeasureTyp`. The members are now `Length` for linear measures, `none` for unitless values and `Degree` for angles. Every designer file that refers to the old names breaks at once. So this is not a fix local to one form. It is a sweep through every form that hosts a `DoubleEdit`. That includes the roof dialogs, the edit dialogs, the notch and depth forms and the `SeldeNia.HRBForms.Generell` thickness form. In one roof form, the `dbPitch` field moves from `angle` to `Degree`. I still need to search the whole solution so that no `eMeasureTyp.` reference keeps an old name. Any non-designer code that switches on or compares the measure type needs the same care.

I considered adding the old names back to the enum as aliases with the same values. That would have left the forms alone. But the enum would then carry two vocabularies for the same thing. The WinForms serializer would also pick one of the duplicate names, more or less arbitrarily, the next time a form is saved, which churns the designer files anyway. Reopening each form in the designer so it regenerates the code is another option. It risks reordering or rewriting unrelated initialization. A minimal hand edit of just the enum member keeps the designer files stable and reviewable.

The main edge case is the mapping itself. A count must go to `none`, never to `Length`, or the box would start applying unit conversion to a number of holes. `dbNx` and `dbNy` need exactly that treatment. The pitch field must become `Degree`, not `Length`. I also need to check that `MeasureTyp` is only assigned in code and not serialized into any `.resx`. `ApplyResources` runs just before the assignment, and a stale resource entry with an old name would fail only at runtime. If the numeric values behind the enum members changed too, anything that persists the measure type as an integer would also deserve a look. That is probably not the case here, but I will confirm it.

The hunk here is purely mechanical, and nothing else in this file needs to change. The event handlers such as `dbDs_Leave` and `dbDrillDepth_Leave` read `dValue` and do not depend on the enum name. They should behave as before, provided the control treats `Length` the way it treated `distance`.

The first check is a clean build of the whole solution, which proves no old name survives. Beyond that, a test should pin down each converted control's behaviour. A length field such as `dbDrillDepth` should still display and parse in the user's chosen length unit. The count fields `dbNx` and `dbNy` should still accept plain integers with no unit applied. The pitch field should still work in degrees. A small reflection-based check over the forms could confirm that every `DoubleEdit` has a measure type from the current enum. I would also open the boring dialog in the designer once to make sure it loads without serializer errors.